The poster print command opens its printing progress scope with an explicitly typed using declaration. Neighbouring map commands are being moved to a shorter declaration style for these scopes. This command should match them, so the codebase reads uniformly and doesn't repeat the type name.

Today the print path calls ProcessInfo.Create with an out parameter objStatus and the Printing caption. It binds the result to a local pi, written with the explicit type ProcessInfo. It then hands objStatus to dp.Print inside the try. The using declaration disposes pi when the try block ends, before the catch runs. Nothing about this is broken. The type name is simply redundant next to a factory call whose name already says what it returns. Elsewhere, similar scopes are being rewritten to use var or to drop the unused local entirely.

I keep the C# 8 using declaration rather than switching to a braced using block. That keeps the scope and the disposal point exactly where they are now. I also keep the pi name instead of discarding the result, because that is the smallest edit. With var, pi takes whatever type Create returns, which is probably ProcessInfo, so the resulting code should behave the same. There is no new logic to test beyond a clean build. At most, a check that printing still reports progress through objStatus and closes its status scope afterward.